The update test for downloading files from PLK_Pliki runs on a quiet machine, so it never checks what happens when other processes end while the update is going through the process list. On real, busy machines that is common, and the restart must still complete and reach the sign-in. I want the test to reproduce that situation, so that a failure there shows up in the test.

Right now AktualizacjaPobieraPlikZBazyDoKataloguUpgrade waits for the "Yes" window and clicks it. It then polls for strPlik, up to 240 times at 250 ms each, and finally waits for the "^Logowanie" window. Nothing else runs on the machine during the update. The program probably looks through the running processes around Application.Restart. A process that exits between being listed and being examined could make that step throw. The current test never exercises that race, so it cannot catch it. I want churn that overlaps the whole window.

I start a foreground thread just before clicking "Yes". It keeps launching and waiting on very short "sleep 0.02" processes, disposing each one. It stops when a flag is set, and I set that flag once strPlik exists. strPlik is probably the file in the program's own folder, so the churn probably covers both the download and the restart. After setting the flag I join the thread, so no stray processes outlive the assertion phase. The rest of the test stays the same, including the wait for the sign-in.

There are a few things to watch. The flag is a plain bool read from another thread, so I need to confirm the loop actually sees the change. "sleep" has to be available on the test machines. If the file never appears, the loop still ends when the polling gives up, because I set the flag after that loop either way. I also update the comment above the test to say that processes ending meanwhile must not stop the restart.